In the packing slip list model, FillData puts the sorted query into a temporary called sorted and then copies it back into data. That detour adds noise for no reason. Alongside other spelling and naming cleanups in the web models (Reflecter, LifeCircle, Prodct), the sort should read as a direct reassignment, with no change in behaviour.

FillData picks an ordering from OrderBy. The options are date ascending, completed ascending or descending, and reference ascending or descending, and anything else falls back to newest date first. The result goes into a local sorted and is then assigned back to data before paging. The local is never used except for that one copy. I'll assign the conditional expression straight to data. Every branch returns IOrderedQueryable<PackingSlip>, which converts implicitly to the IQueryable<PackingSlip> parameter, so the assignment compiles and the paging step after it still works on the ordered query. Reassigning a parameter like this is a little less explicit than keeping a local. But the comment above already documents the fallback, and the ordering and the fallback stay the same.

Nothing else in the method should change. A test should pin down that each OrderBy value, plus null and an unlisted value, still gives the expected order and that paging slices that order.